The device-price data helper no longer matches the shared enums. The model layer now uses English names: SelectorType.RoofTop rather than the misspelled RootTop, and short DevicePriceType names such as MEU, HBG, HBWT, Controller, SSV and SA. Calls elsewhere already use these names, so this helper must follow or the data layer will not build. Price lookup, listing, import, update and specification queries should all keep reaching the same tables. In imperial mode, pipe sizes should also be converted from the unit the database actually stores them in.

This helper branches on DevicePriceType and SelectorType everywhere. GetPriceOfDevice, GetListOfDevicePrice, the import switch, UpdateDevicePrice and CreateSQL all map each device type to its own table method or SQL string. The row builders also stamp m_DevicePriceType onto each DevicePrice they create. Every one of those sites still uses the old member names: PipingModeConverter, HW_Generator, CentralControlNew, BlockValveModel, WaterflowLoad and the rest, plus SelectorType.RootTop. The enums have been renamed in the model layer, and other call sites already use SelectorType.RoofTop and names like FuncType.WaterHeatpump. So this file is simply out of step with them.

The fix is a straight one-to-one rename. MEU goes to the mode-converter table, HBG and HBWT go to the generator and water-tank tables, and Controller and CentralController go to ControllerModel and CentralControlNew. Branch, REPipe and Pipe map to PipingBranch, PipingVariable and PipingThickness, and SSV and SA map to BlockValveModel and SafetyAlarmsModel. I keep the table names and the private method names, such as GetPriceOfDevice_PipingModeConverter, exactly as they are. Those names refer to database tables, not to the enum. Renaming them would spread the change further without changing behaviour. An alias layer that keeps the old names would also work, but it would leave two vocabularies for the same thing, which is the mess the enum rename is meant to end.

The group that shares the DevicePrice table needs the most care. The old WaterflowLoad, WaterflowUnit, WaterflowWeight, WaterflowAIO and HeatRecovery are replaced by HBST, HBWP, Refrigerant, PowerCord and CommunicationWire. CreateSQL and GetPriceOfDevice_DevicePrice use (int)dtype as the DeviceType key. So what matters is that these five members carry the integer values already stored in the DevicePrice rows, not their names. I still need to check the enum declaration against the table contents. If the numbers drifted during the rename, prices would silently come back empty or attach to the wrong device. The same check applies to any DevicePriceType value persisted in project files.

The RoofTop guard works the same under its new name. The ODU branch still skips the lookup for that selector, so the price stays 0 and the ODU list stays empty. The IDU specification queries still use RoofTopSpecificationMetric and RoofTopSpecificationImperial, and both list queries filter on IsDisplay. The comments beside those guards still say RootTop, so I'll correct them while I'm here.

The one real behaviour change is in the imperial pipe-thickness list. There, PipeDimensionCvrt.Cvert currently treats m_Model as a millimetre dimension. In the refrigerant-pipe loader, PipeDimension.SetValue is now given PipeDimensionUnit.Decimal for the same kind of database column. That probably means the stored PipingDim values are decimal sizes, not millimetres, so I pass Decimal as the source unit. This runs for every row in imperial mode, so a value the converter can't handle fails the whole list. I should check that every PipingDim in PipingThickness parses as a decimal. I also need to check the other helpers and the UI for leftover old names, though the compiler will catch those.

Tests should go through the singleton helpers the way the program does. Take a Controller row from GetSpecification and raise its price. Save it through UpdateDevicePrice, then confirm that GetPriceOfDevice and GetListOfDevicePrice both return the new value for that model. That exercises the renamed Controller member on the read, list and write paths. It would also be worth having a test for one DevicePrice-table type that shows rows still come back by their integer key. Another should show the imperial pipe list loads without throwing and gives converted customer models.